The internal naming in the charting library is hard to follow. The line-style colour field carries an "RD" suffix that other style classes do not use. Several members have short, unclear names that say nothing about what they do. Anyone reading the min/max series line rendering, or the annotation and polygon series code, has to work out what each member means before they can change anything. I want these internal names to be consistent and descriptive across the library, so the code reads clearly and is easier to maintain. Rendering, highlighting and public behaviour must stay exactly as they are.

In the min/max series line rendering, the code reads the line colour through `m_colorRD` on `LineStyle`. When mouse highlighting is active, it copies the style and blends `series.m_lineStyle.m_colorRD` at 50.0 with a colour. In `Highlight.Blink` mode that colour is `amwyf`, and the `amwyx` counter goes up. In every other mode it is `DefaultColors.HighlightColor` converted with `ChartUtils.ToColorRD`. The same blend happens for `lineStyleLow` when it is not null. The result then goes through `ToColorInt()` into `m_rd.RenderMinMaxSeriesLine`. There are two call shapes: one passes both the low and the high style, the other passes only the main style. This happens once on the highlighted path and once on the plain path.

Nothing here is broken. The need is readability. `Fill` is getting `m_color` and `m_colorGradient` in place of its unclear field names, so `LineStyle` keeping `m_colorRD` would leave two style classes naming the same concept differently. I want `LineStyle` to use `m_color` as well. The "RD" suffix is already clear from the `ColorRD` type, and the UI-side twin `m_colorUI` keeps its own name, so the pair still reads clearly.

I am renaming the field itself rather than adding a property over it. The code suggests a property, but callers such as `ChartTools.SetColorRD` and `ChartTools.ConstructColorsRD` take the colour by `ref`, and C# does not allow passing a property by `ref`. A wrapper would force those helpers to change shape. It would also add an indirection to the hot rendering path for no gain. A plain rename keeps every call form and the struct copy semantics of `ColorRD` exactly as they are.

The edge cases to watch are the spots where both styles appear side by side. In each highlight branch, the null check on `lineStyleLow` must still guard the low-style blend. In each render call, the low and high arguments must keep their order. If I mix up `series.m_lineStyleLow` and `series.m_lineStyle` while editing, the result would still compile but draw the wrong colours. So I will change each occurrence in place and not restructure anything. The `iRenderingPass` argument, the width, pattern and anti-aliasing arguments, and the `iDataSet == 0` handling that follows stay untouched.

The rename has to reach every reader and writer of the field across the project. That includes the annotation border, nib and arrow style setup, and the polygon series border highlight code that calls `GetHighlightedColor`. Probably other series types and any serialization or dependency-property sync code touch it too, and those still need a search. Alongside this, I am giving clearer names to other members: the annotation abstract members become things like `GetLocationCoordinate` and `IsAutoSized`, `anglb` becomes `SetSubNodeOwners`, the candle code's `amzcq` becomes `m_axisY`, and the border colours become `m_color1` and `m_color2`. Every override and call site for these has to move together, or the build fails. That failure is useful, because the compiler finds every missed reference for me.

Because this is purely a rename, a test should pin down that output is unchanged. For a min/max series with and without a low line style, it should check three things. The colour integers passed to the renderer in the non-highlighted case must equal the configured colours. In every highlight mode, the colours must equal the 50.0 blend with the expected highlight colour. In Blink mode, the highlight counter must still increase. A similar check on the polygon series border highlight colour would cover the other renamed path.